When an arcroleType fails the frta_arcroletype_1 check, the reported error names the wrong element. It takes the id and line number from a roleType in the schema instead of the offending arcroleType. This misleads users, and it can fail outright when the indices don't line up. The error should identify the arcroleType that actually failed.

In this loop, each ArcRoleType in arrArcRoleType is passed with arrSchemaDocument to arcRoleTypeValidator.chkArcRoleType. When that returns 1, the error detail string is built by casting arrSchemaDocument.get(i) to SchemaDocument, calling getArrRoleType(), and reading the RoleType at index j. That is a copy-paste slip from the roleType check. The index j walks the arcroleType list, not the roleType list. So the message reports an unrelated roleType's id and line number. If the schema has fewer roleTypes than j, the get(j) call probably throws instead of reporting anything.

The fix is to take getId() and getLinenumber() from the same ((ArcRoleType)arrArcRoleType.get(j)) that was validated, keeping the "!!" separator and the error code unchanged. I should confirm that ArcRoleType exposes getId and getLinenumber with the same meaning as RoleType. A test should use a schema with an invalid arcroleType and zero or mismatched roleTypes. It should assert that frta_arcroletype_1 carries the arcroleType's id and line, and that nothing throws.